Once lives run out, the game keeps raising errors: the enemy is gone, but auto-clickers still try to damage it, and the loss handling tries to destroy it again every frame. The shop prices are also wrong. The damage multiplier should cost 3, 4 and 5 hearts at 1.5, 1.75 and 2, but 1.75 already charges 5. Armour prices can stop changing after a few purchases. Losing should be quiet, and each upgrade price should step up by one per purchase.

After `life` reaches 0, GameManager destroys `EnemyManager.instance.curEnemy.gameObject` on every frame. The auto-click loop also calls `curEnemy.Damage()` with no check. Once the enemy is destroyed, `curEnemy` compares equal to null, so the destroy throws on every frame that follows and the auto-click call throws whenever a clicker fires. I'll guard each one with a null check. Clearing `curEnemy` in one central place would be an alternative, but a check at each use is smaller and covers both callers. The existing loss test asserts that `youLose` is active and the enemy is null. It should also advance a couple of frames after that, so an exception in those frames fails the test.

The damage multiplier prices come from overlapping ranges, and the later ones win. The 5-heart branch accepts anything above 1.5 and below 2, so it captures 1.75. I'll tighten that branch to above 1.75 and up to and including 2, which leaves 1.75 on the 4 branch. This depends on `dmgModifier` landing close enough to 1.75; a value that has drifted slightly above it would still price at 5. That is probably worth checking where the modifier is incremented.

The armour prices use exact float comparisons such as `armour == 0.1f`. `OnBuyArmour` adds 0.05f again and again, so the sum can miss those values, and the price then stays where it was. Rounding to two decimals after each purchase keeps `armour` on the values being compared, and the displayed text then looks clean too. I'll update the nearby comments so they describe the new behaviour.